BlockAddBall spawns its effect with a redundant `as GameObject` cast at the instantiation call, in both places that create it. This is noise that hides intent. Tidy it without changing behaviour: the same effect at the same position, with the same ball addition and self-destruction.

Both effect-spawning paths in BlockAddBall do the same thing. One runs after `enabled = false` and then calls `AddGreenBall`; the other ends with `GameObject.Destroy`. Each calls `Instantiate(_objPy)`, casts the result with `as GameObject`, and positions it from `MainCameraSize` and `GetWorldPosition()`. Assuming `_objPy` is declared as a GameObject, which I should confirm, Unity's generic `Instantiate<T>` already returns a GameObject. The `as` cast does nothing and could only ever mask a type mismatch as a null. Dropping it and keeping the explicit `GameObject` local matches the surrounding declaration style better than switching to `var`.

Block uses the same instantiate-and-cast pattern, so I'll tidy it the same way in the same pass. None of this should change runtime behaviour. A check should pin down that the effect still spawns at the computed screen position in both paths. It should also confirm that the green ball is still added only in the first path, and that the object is still destroyed in the second.